The sample shop's minimal-API program and the reading tests each carry their own copy of the same history-query plumbing. One piece builds a JSON-contains call over a history's entries. The other runs an entries-based predicate against the read context and returns the rows ordered by inserted date. The copies are nearly identical and can drift apart, so a fix or change in one would quietly leave the other behind. I want one shared way for both the endpoints and the tests to find histories, with the same results and ordering they produce now.

Right now the program file ends with three local static functions. OrderHistories ORs together two JSON-contains checks, one on the order's own key and one on OrderTag rows keyed by OrderId with TagId ignored. JsonContains wraps HistoryQueryHelpers.EFFunctionsJsonContainsMethod over EF.Functions, the entries expression and a constant spec string. Find builds a HistoryRow parameter, gets the entries property through HistoryQueryHelpers.GetHistoryEntriesPropertyExpression, applies the predicate, filters read.Histories, orders by InsertedDate and materialises a list. ReadingTests has its own Find and FindByKey that rebuild the same parameter, lambda and ordering, plus the same Expression.Call for json-contains.

Top-level local functions in a Program file can't be reached from the test project, so sharing them in place isn't an option. I'll move JsonContains and Find into a public static class, ShopHistories, next to ShopContext. That file already holds the shop model types the tests reference, and it will need the usings for System.Linq.Expressions, the helpers namespace, the persistence DbContexts namespace and the HistoryRow alias. OrderHistories stays in the program because only the endpoints use it. It calls ShopHistories.Find and ShopHistories.JsonContains, and the tags-history endpoint calls ShopHistories.Find. I considered moving OrderHistories too, but it encodes endpoint-specific knowledge about Order and OrderTag, so I'm leaving it out of the shared class.

In the tests, Find keeps its scope handling and passes the resolved ReadHistoryDbContext to ShopHistories.Find. FindByKey becomes a single JsonContains call. The behaviour must stay identical: same expression shape, so EF still translates it to the provider's JSON containment, and the same InsertedDate ascending order with eager ToList. The existing reading tests, such as finding an entity's histories by table and key, already pin this down. They should pass unchanged and now exercise the exact code the endpoints run. It is probably also worth checking that the tags-history endpoint still returns tag histories in chronological order.